When the machine's culture uses a comma as the decimal separator, for example German, the Symmetricom XLI position line is misread. Seconds like 36.5 in "51d30'36.5\"" come out wrong, so latitude and longitude are off. GNSS positions must parse the same whatever the regional settings, and a test should guard this.

The XLI sentence carries latitude and longitude as degrees, minutes and seconds, with decimal seconds such as 36.5 and 03.0 and a height like 12.0m. The device always writes these with a dot. The parsing inside SymmetricomXliDataSentence probably relies on the thread's current culture, so under de-DE the dot is not taken as a decimal point and the seconds come out wrong. The same pattern looks likely in the gyro SR1, IMCA telemetry and Hydrins parsers, so these get matching culture tests too. The parser itself should use the invariant culture rather than expect users to change their locale.

The test pins this down. It switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It builds a sentence from "F1 B N 51d30'36.5\" W 1d02'03.0\" 12.0m". It checks that LatitudeWgs84 is 51 + 30/60 + 36.5/3600 and that LongitudeWgs84 is the negative of 1 + 2/60 + 3/3600, both to 9 places. This covers both the decimal seconds and the west hemisphere sign.